When a generic table with a row index column is filled from I/O rows, the index column comes out wrong: it is lost or misaligned once the I/O rows and columns are rebuilt from the item. Component tables work fine. I/O tables should show the index column correctly, just as component tables do.

Right now the setup routine calls InsertRowIndexColumn whenever HasRowIndexColumn is set, and it does so before column names are gathered, so the index column becomes column 0. That ordering suits component tables. I/O tables are different: their columns come from the item, and their rows get rebuilt. After that, the result of ParseColumns is assigned to Columns.Columns, and Rows.Rows is overwritten with processedRows. Whatever the early insert added is probably discarded or left inconsistent with the rebuilt rows.

I detect an I/O table by checking whether the first row is an IoRow. An empty container counts as a non-I/O table, and that seems acceptable. For I/O tables I move the insert to after Columns and Rows are assigned, and I leave the component path unchanged. I still need to check that InsertRowIndexColumn works on already-processed rows and columns. A test should build an I/O table with the index enabled and assert that the index column is at position 0 and that each row carries a matching index. A second test should confirm that component tables behave as before.